The admin login-check action builds its JSON replies from tiny generic model classes with one-letter names (`f<int>`, `j<int,string,string,int>`) that take positional arguments. Reading the action gives no hint of which field each value lands in. I want each reply to show its field names right where it is built, while keeping the JSON that clients receive exactly the same. Then these one-letter classes can be retired across the project.

The action looks up the user with "users.adminlogin" and replies through `JsonBack` in several cases. It sends `new f<int>(n)` with -3 when no user matches, 2 for the listed partner ids, 1 when the IP or host skip applies, -4 for status 9, -1 after recording a failed password, and -2 when there is no mobile. On success it sends `new j<...>(1000, userip, user.mobile, user.userno)`. Each reply only makes sense if you open the model file, where `f`'s constructor sets `result` and `j`'s sets `code`, `ip`, `mobile` and `userno` in that order. Anonymous objects with the same property names serialize to the same JSON and make the shape obvious at the call site. I prefer that to giving the classes longer names, since each class is used in only a few places.

The success reply is the one to watch. I want to swap the literal 1000 for `ENUM.JSONCode.OK` cast to int, but only if that value really is 1000. I need to check the enum, because the login script probably compares against 1000. The other classes (`y`, `z`) are used elsewhere in the controllers, so those callers need the same treatment before the classes can be deleted. A test should pin down the exact property names and values for every branch, including the `code`/`ip`/`mobile`/`userno` payload.